On Linux the PDF converter builds its temporary folder path by joining strings with a hard-coded backslash. On a non-Windows host that produces a file name containing a backslash instead of a real "PDFConvertTemp" subfolder, so temporary files land in the wrong place. The temp folder path should come out right on whatever platform the code runs on.

Both the desktop path (built on Application.StartupPath) and the URL-root path (built on urlRootPath) set Tempfolder by appending a literal "\PDFConvertTemp\" or "PDFConvertTemp\". On Unix the backslash is an ordinary file-name character, not a separator, so anything later appended to Tempfolder probably becomes a sibling file with a strange name rather than a file inside the folder. I will build Tempfolder with Path.Combine and add a trailing Path.DirectorySeparatorChar. Code that follows probably concatenates file names straight onto Tempfolder, so the trailing separator has to stay.

Path.Combine also copes with urlRootPath whether or not it already ends in a separator. The plain concatenation, by contrast, silently assumes that it does. The Directory.Exists and CreateDirectory checks around these assignments still concatenate strings. On Startup they use a leading backslash, so that part still needs a look, and ideally it should use the same combined path. A test should run a conversion on Linux and check that the intermediate files really appear inside the PDFConvertTemp folder.